`Push.Apply` should not return until every machine it started has finished. Today it waits only for the last one started, so a slower earlier machine can still be running when the error count and log summary are produced. Error and progress counts also need to stay correct when machines finish on parallel threads. When the package source list has a null entry and a config file is set, the generated script must still be delivered to the machine.

Right now `Apply` keeps only `iarLast` and waits on that one handle. Any machine started earlier that runs longer is not waited for, which is why the console entry point has to spin on `Push.ThreadCount` afterwards. `ThreadCount`, `MachinesProcessed` and `ErrorCount` are also bumped with plain `++`/`--` from pool threads, so updates can be lost. I will keep every `IAsyncResult` and wait on each in turn, use `Interlocked` for the two counters, and take a lock around the error count and message. Then the caller's polling loop can go. Leaving the caller to poll `ThreadCount` would be the smaller fix, but every caller would have to know to do it, and the counter it reads is the racy one.

The generated config script is copied into a new last slot after the whole `PackageSource` array. Since the list ends at its first null, the script lands past that null and probably never reaches the machine. I will copy only the entries before the first null and put the script right after them. In the null-separated test I set the config and remote config files so this path runs, and expect `files.txt` to list the generated script along with `setup.sh`. A second test starts a slow machine that sleeps and then fails, followed by a fast one. It checks that the log reports one error with two machines processed, which only holds if `Apply` waited for both.